In QueryReadings, the local variables that build the getResults command are named command2 and command1. These names give no hint of what each object holds, so the nesting of the message is hard to follow. Give them descriptive names and keep the behaviour exactly the same.

QueryReadings builds a Socket.Message in layers. It creates a Socket.CommandGetResultsDateRange with start and stop taken from startDate and endDate. That object goes into a Socket.CommandGetResults through its Item property. The CommandGetResults then goes into a Socket.Command, which gets an id from getAndIncrementRunningId and has ItemElementName set to getResults. The inner locals are numbered command2 and command1, which reads backwards to the order of creation and says nothing about their types. A reader has to trace each assignment to see which object is the date range and which is the getResults wrapper.

I will rename command2 to dateRange and command1 to getResults, so each name matches its type and the choice element it feeds. I will leave the outer command and message names alone because they already describe what they are. The renames are local to this one method, so nothing else needs to change. The built message should be identical, and the existing tests for QueryReadings, if there are any, should still pass without edits.